Cloud uploads break in two common cases. For Google Drive, uploading into the folder named in Settings fails, because Drive does not accept a folder name where it expects a folder. For Dropbox, any file or folder name with non-ASCII characters, such as Turkish letters, cannot be sent, because that text travels in an HTTP header. Users should be able to type a plain folder name for Drive and have files land there, with the folder created if it does not exist yet. Dropbox uploads should work whatever characters the names contain. Both paths need automated tests.

Right now `UploadGoogleDriveAsync` builds its metadata with `parents` set to the trimmed `StorageFolder` text. Drive reads `parents` as a list of folder IDs, not names. So when a user types a folder name such as "Tasarımlar", Drive rejects the request or does not find that folder, and `EnsureSuccessAsync` surfaces it as a refusal error. The Dropbox path serializes its arguments to JSON and puts that JSON directly into the `Dropbox-API-Arg` header. `JavaScriptSerializer` probably leaves characters like "ı" or "ş" unescaped, and header values must be ASCII, so those uploads fail before or at the server.

For Drive, I could ask users to paste a folder ID into Settings instead. That is a poor experience, and it breaks every existing configuration that holds a name. I'd rather resolve the name at upload time. I'll query files whose mimeType is the Drive folder type, whose name matches, and which are not trashed, and take the first `id` returned. If nothing comes back, I'll create the folder and use the new id. The name goes inside a single-quoted query literal, so backslashes must be escaped first and then single quotes, in that order; otherwise a name like O'Brien breaks the query. The whole query is then passed through `Uri.EscapeDataString`. If several folders share the name, the first match wins, which is acceptable. A slash in the setting is probably just treated as part of one folder name, not as a path. That matches what the setting meant before, so I won't add nested-path handling here. If the list response has no `files` key or deserializes to null, I fall through to creating the folder rather than throwing.

To read the ids I need the response bodies. `EnsureSuccessAsync` currently returns nothing and only reads the body on failure. I'll make it read the body every time and return it as `Task<string>`. Existing callers can simply ignore the result, and it keeps the same refusal message on non-success. It still disposes the response.

For Dropbox, the documented approach is to escape non-ASCII characters in the header JSON as \uXXXX. After serializing, I'll map every char above 127 to "\u" plus its code as four lowercase hex digits. Because this works on UTF-16 chars, characters outside the BMP become two escapes, one per surrogate, which JSON accepts. Any characters the serializer already escaped stay ASCII and pass through untouched. This happens after serialization, so quotes and backslashes in paths are still handled by the serializer.

The endpoints are currently hardcoded, so tests cannot intercept these calls without reaching the real services. I'll add internal `GoogleDriveUrl` and `DropboxContentUrl` properties that default to the current base addresses, and build the request paths from them. Tests can then point them at a local listener, presumably through InternalsVisibleTo, which I should confirm exists for the test project. Injecting an HttpMessageHandler would also work, but `CreateBearerClient` constructs the client internally, and redirecting the base address changes less.

Tests should cover several things. When the list returns a match, the multipart metadata carries that id in `parents`, not the name. When the list is empty, a folder-creation POST with the folder mimeType and the plain name happens first, and its id is used. A name containing a quote produces a correctly escaped query. The Dropbox header received is pure ASCII and decodes back to the original Turkish path. A failing status still raises the refusal error with the body.